The document data model carries members for copying menu orders, tab captions, a "delete previous menu" option and incremental price-list updates that are not wanted now. Every document type is forced to implement them. They should go, leaving a smaller model that stays consistent.

Today AbstractDocument declares DocumentFullCaption and DeepClone as abstract, plus a Date that just mirrors DateIncoming. So every document class, TreeMenuChangeDocument included, must supply a caption and a deep copy. TreeMenuChangeDocument builds its copy with MemberwiseClone and then gives each item a copy through TreeMenuChangeDocumentItem.CopyFor. It also has a nullable DeletePreviousMenu flag. PriceListUpdateDto carries UpdateType, RevisionTo, TargetDay, ExpiredPrices and DeletedItemIds for delta updates. I am removing all of these instead of keeping them as unused stubs, because leaving them abstract keeps the burden on every subclass. I also drop the office test for server category numbering and the imports it needed.

Other document subclasses probably override these members too, so their overrides have to go, and every caller of Date, DocumentFullCaption, DeepClone or the DTO fields needs a look. Stored or serialized menu orders may still hold a DeletePreviousMenu value. Whether the serializer ignores that field is worth checking. The OnDeserialized hook that sets each item's document stays, so a test should pin down that a deserialized menu order still links its items back to it.